The preferences page (and room booking) offers every country from the master-data search service and every room of a building. Users end up picking countries where the company has no usable rooms. The country list should show only countries that have at least one active room in an active building. The room list should show only the building's active rooms, sorted by name, and be able to keep just those with videoconference or audiovisual equipment when asked.

The country list comes from the search web service as an array of WsPais. That service knows nothing about our rooms, so the list includes countries with no EDIFICIO at all, or only buildings or rooms marked with BAJA. I keep the service's array as the source of names and order. I filter it by the set of ID_PAIS values from a DISTINCT query joining EDIFICIO and SALA, where both have BAJA = 0. Doing this in SQL, rather than loading buildings per country from the page, keeps it to one round trip. A null array means the service returned nothing, and I pass that through as null rather than an empty list, so callers can tell the two cases apart.

For rooms I add a query by ID_EDIFICIO with BAJA = 0, ordered by DESC_SALA. The videoconference and audiovisual flags are nullable: null means no filter, otherwise the flag must match. That way one method serves both preferences (no filters) and booking (with filters).

Separately, the Preferencia page casts ApplicationInstance to ASP.global_asax, and it needs to become Global, probably so it compiles outside the ASP.NET compiler. Tests should check three things: a country whose only building has no active rooms disappears, a null input gives null, and rooms come back sorted with deleted ones left out.